There is no way to reach the default settings dialog from the main window. The Tools menu exists but offers nothing useful, so users cannot view or change the system's default configuration. Please add an entry under Tools that opens the default settings dialog. It should open already working against the Default configuration group, so it edits the right set of values.

The main form's designer code creates `tsmiTools` with the text "Tools", but nothing is ever added to its drop-down, so the menu leads nowhere. I will declare a new `ToolStripMenuItem`, `tsmiDefaultSettings`, next to the other menu items, and construct it alongside them in `InitializeComponent`. I will add it to `tsmiTools.DropDownItems` with the text "Default settings" and wire its Click event to `tsmiDefaultSettings_Click`. That handler has to exist in the form's code-behind and probably just shows `frmDefaultSettings`, likely as a modal dialog, since this is a settings editor. I'm attaching the item directly under Tools rather than in the tree's context menu `cmsMainTree`, because settings for the whole system don't belong to a tree node.

On the dialog side, `frmDefaultSettings` keeps a `_CofigType` field, and the constructor never sets it. The dialog would then run with whatever the field's default value is, which may not be `SysConfigTypes.Default`. Since every setting in this dialog belongs to the Default group, the constructor should set `_CofigType` to `SysConfigBusinessLogic.SysConfigTypes.Default` right after `InitializeComponent`. A test should check that clicking the menu item opens the dialog, and that the dialog loads and saves against the Default config type.